Each of several game and platform test classes carries its own private helper for asking whether a UI element is currently on screen, and the copies disagree. Some treat any object found by path as shown, some also require it to be active in the hierarchy, and some swallow a lookup exception as "not shown". The same check can therefore pass in one suite and fail in another. I want a single shared definition of "this element is shown" that every suite uses, so the Uno, Carcassonne, Bricks and loudspeaker tests all rely on the same rule.

Today this Uno test class defines its own Shown(path): it calls Session.Find(path), returns whether the result is non-null, and returns false if an ArgumentException is thrown. That catch suggests Session.Find throws for a missing path instead of returning null, though I still need to confirm that. The Carcassonne tests have a copy that looks the same. The Bricks tests use GameObject.Find(path) and also require activeInHierarchy. The loudspeaker tests only check GameObject.Find(path) != null. So there are three different meanings of "shown" under one name.

That matters most in the polling loops. The Uno bot loop runs up to 600 turns until gameEnd appears and branches on chooseColor, doubtDlg, btnJump and btnDraw. The tutorial loop runs up to 300 turns. Carcassonne runs up to 800, and Bricks runs up to 1500 until panel_gameOver. If Session.Find can return an inactive object, a hidden button would count as shown in Uno but not in Bricks. A loop could then tap a dialog that isn't up, or end early. GameObject.Find probably skips inactive objects already, so the Bricks activeInHierarchy check may be partly redundant. Before settling on the shared rule I need to check what Session.Find does with inactive objects.

I'm putting the helper on Play, not in a base class or a new utility. Play already holds the shared test helpers these suites call, such as Play.Text, Play.Msg and Play.Started, and every affected file already references it. Each private copy goes away and each call becomes Play.Shown. The names in MyTurn and the local Shows in the Bricks tutorial test stay the same; only what they call changes. The direct Session.Find(Game + "/btnUno").GetComponent<Button>() in the Uno loop stays as it is. It runs only after Shown has returned true, so it must not throw there.

The shared version has to cover the cases the copies handled. A path that doesn't exist must give false rather than throw, which is what the Uno and Carcassonne catch relied on. An object that exists but is inactive, or sits under an inactive parent, should give false; that is the stricter Bricks behaviour, and it is what "shown" should mean on screen. Paths under Canvas/ and under Root/ must both resolve. Assertions that expect absence also have to keep passing: the closed Carcassonne AskGuide after its start button is clicked, and the loudspeaker NotificationDlg that must not open by itself. The stricter rule could also change some results. If Uno's btnDraw or btnJump stayed in the scene but inactive between turns, the old check may have reported them as shown when they weren't.

The other suites are edited in step: Carcassonne, Bricks and the platform loudspeaker tests, plus any other class that still declares its own Shown. I'll search the test project for remaining private definitions so none is left behind to shadow the shared one.

For testing, the existing assertions carry most of the weight. Watch mode must show goWatch, the jump-after-draw case must show btnJump, returning to the hall must show Canvas/Hall, and the bot and tutorial loops must still reach their end screens within their turn limits. It would also help to pin down the helper directly: a missing path gives false without an exception, an inactive object gives false, and an active one gives true.